The variable in the card-swipe handler is called `cardTrack`, but after validation it holds only the short card id that is stored in the customers CSV. The full raw track is a separate value that is still used for the discount card lookup. The name misleads anyone reading the code about which value is compared against `CardId`, which one goes into the report line, and which one is logged. The request is to make the naming match what each value holds, with no change in behaviour.

In `OnCardSlided`, `CardValidator.TryValidate(track, out cardTrack)` reduces the raw `track` to the short id, and the comment there says so. From then on `cardTrack` is compared with `c.CardId` in `PelriRenPlugin.CustomersData`. It is also written as the second field of the `externalDataValue` report prefix, which the comment already calls "cardId". The "could not find user" error message uses it too. Meanwhile the real track stays in `track` for the discount card lookup. Two variables with "track" semantics, where only one is a track, invite someone to pass the wrong one to the lookup or the CSV match.

I am renaming the local to `cardId`. That matches the `GuestInfo.CardId` property it is compared against and the existing report-line comment. The simplest fix is a pure rename, with no new type or wrapper. The log text "card track {…}" stays as it is; only the interpolated variable changes. The value logged is the same as before, so the output does not change.

The same cleanup touches a few other misleading names. `serializedScv` in `CsvProcessor.Deserialize` gets the correct spelling. `flag` in `CompareDiscounts` becomes `allDiscountsExist`. The plugin-menu lambda parameter becomes `viewManager`, since `argsOrder` probably does not describe what the callback receives; that still needs a look. None of these change behaviour. A test, if any, should pin that a validated card id still finds the matching customer, and that the report prefix still has the form "yyyy-MM-dd HH:mm;cardId;".